On the map, a newly cleared stage's decoration should play its clear particle effect when the player walks past it. On a later load it should show its settled "stay" state without the particle playing again. Neither behaviour works today, and neither is checked by a test.

The scene builder today puts the Animator and ParticleSystem for each decoration on a nested "Clear/Animation" child under "Position-N". The map code probably looks for them directly on the "Clear" object, so nothing it triggers there reaches a component. I'll move both components onto "Clear" itself. That "Clear" node is still created inactive, so the map logic has to activate it before playing anything. I'm not adding an extra lookup through "Animation", which would only paper over the mismatch. The map code that plays the particle on the walk and sets the stay trigger on load probably needs a look too.

The test should pin down both paths. After PlayTo(3), the stage-2 decoration's particle is playing. After reloading the map, stage 1's Animator has "MapObj Stay" as its last trigger and its particle is not playing. Stage 2 was the one played last, so that load sets only stage 1's decoration, and the test checks stage 1 rather than stage 2.